The test classes each carry their own copy of the helper that builds a zero-filled binary record with short values at fixed offsets, and of the check that reads those values back. They should share one implementation, so a fix or change only has to be made once.

Right now ImpedanceTests has an internal Record() that allocates a 22694-byte array and writes each short in Values at its offset with BitConverter. Its round-trip theory then rebuilds the (offset, value) pairs from the converted bytes with BitConverter.ToInt16 and compares them with Assert.Equal. RemHitTests has private copies of the same logic as Record(length, values) and AssertValues. I am moving both into ConvertActionTests as internal static helpers, since that class already holds shared helpers such as Registered.

ImpedanceTests keeps a parameterless Record(). It becomes private and passes 22694 and Values to the shared builder, and the assertion calls AssertValues. Its old internal visibility may have been used by another test class, so I still need to search for callers before narrowing it. The test behaviour stays the same: the bytes that are built and the comparison are identical. RemHitTests no longer needs using System once its copies are gone.